The public price, brick-price, revenue and upgrade-time getters in the stadium building pricing code, along with the time computation, each store their result in a throwaway local variable and then return it. This adds noise to an otherwise small, readable class. Tidy these methods so each returns its computed value directly. Every returned value and every side effect must stay exactly the same.

Right now GetUpgradePrice and GetBrickPrice call SetBasePrice with a PriceMode, then put ComputePrice(newLevel) into a local named price and return it. GetDailyRevenue does the same with SetBaseRevenue, ComputeDailyRevenue and a local named revenue. The upgrade-time getter puts ComputeTime(newLevel) into a local named time. Inside ComputeTime, the product of level, _usedBaseVal and _usedTimeMultiplier goes into another time local. None of these locals is used again, so I can return each expression directly.

I need to keep the order of calls. The setters must still run before the compute calls, because the compute methods read shared static state such as _usedBaseVal and _usedTimeMultiplier. The existing comment says ComputeTime may overwrite _usedTimeMultiplier with 1 for level 1, and that assignment stays before the return expression, so behaviour is unchanged. No caller needs to change, because the signatures stay the same. A test should pin the outputs for a few buildings and levels, including level 1 for time, and those values should match before and after.